The admin news add and edit code writes audit entries with bare numbers for the log category and event type. Nothing at the call site says what "3", "34" or "35" mean, and they can silently drift from the values other admin pages use for the same kind of event. I want the news add and update log calls to use the project's named category and event-type values, so readers can see what is logged. Anyone filtering the event log by these values must see the same stored numbers as before.

When an admin edits a news item, the page logs a "修改新闻" entry. It then compares the stored `NewsDetails` with the submitted status and logs a status-change entry if they differ. It logs a recommend entry when the item was not `IsBest` before and `bIsArticleofPDA` is now set. On add, it logs a "添加新闻" entry once the insert succeeds. Each `AddEventLog` call passes the category and the event type as integer literals: 3 for the category, and 34, 35, 37 and 38 for the event types. Those numbers only make sense if you already know the lookup values, and they are easy to get wrong when the call is copied onto another page.

The project appears to already have `InfoCategory` and `EventLogType` enums. So I cast the members in place, `(int)InfoCategory.NewsManage`, `(int)EventLogType.UpdateInfo` and `(int)EventLogType.AddInfo`, and keep the integer signature of `AddEventLog`. I could change `EventLogDB.AddEventLog` to take the enum types directly. That would reach into the data layer and every other caller, which is more than this page needs. Casting at the call site keeps the change inside this file.

The main risk is a value mismatch. Before I switch, I need to confirm in the enum definitions that `NewsManage` is 3, `UpdateInfo` is 35 and `AddInfo` is 34. If any of them differ, existing log queries and reports would split or miss entries. The status-change and recommend calls also use category 3, so they get `NewsManage` too. Their event types, 37 and 38, stay as literals. I still need to check whether `EventLogType` has members for those two; if it does not, I leave the numbers alone rather than invent names in this change. The log message strings, the IP address and the timestamp arguments stay the same.

A test should check the category and type integers that reach the event log. Editing a news item should record category 3 with type 35. Changing its audit status should add a row with type 37. Newly marking it as recommended should add a row with type 38. Adding a news item should record category 3 with type 34. Those are the same numbers the page writes today.